In TEA, ConvertHexStringToUInt keeps the decoded bytes in a local called dataType. The name suggests a type indicator rather than a byte buffer, so readers have to study the method to see what it does. Rename the local to match its contents and leave behaviour unchanged.

ConvertHexStringToUInt passes the input string to HexEncoding.GetBytes, which also returns a length through nLen. It then builds a uint little-endian: element 0 is the low byte, and elements 1, 2 and 3 are shifted left by 8, 16 and 24. The only problem is the local name dataType, which reads like a type tag and hides that it holds raw bytes. I'm renaming it to dataBytes because that says what it holds. I could rewrite the body to use a library byte-to-integer helper, but that risks changing the byte order or bounds behaviour, so I'm only renaming.

The rename is confined to this method, so nothing else in the class or project needs to change. Edge cases stay exactly as they are. Input that decodes to fewer than four bytes still fails on indexing, and nLen is still ignored. A test should check that a known hex string still gives the same little-endian uint as before.